Each Match3 mode has no way to open its level's start dialog. Callers elsewhere, for example event flows and the dialog queue, need to bring up that window for the current level of a given mode. Sometimes it should open right away, sometimes wait its turn behind other dialogs, and the caller needs to know when it closes.

TypeManager holds the mode's Match3Type and can report losses and the current level through GetMatch3Level. It cannot open the start dialog, and the IMatch3Manager interface is gaining a ShowStartWindow(bool immediately, Action<BaseDialog> onClose) member, so TypeManager has to implement it. I keep the dialog name in one private constant instead of repeating a string literal. The dialog receives the mode and its level as arguments, so it does not have to look them up itself.

The immediately flag chooses between IDialogManager.Open and OpenInQueue. Both take the same name, callback and arguments, so the only difference between the two paths is when the dialog appears. I pass onClose straight through and do not wrap it, so callers get the closed dialog back. I should check whether any other IMatch3Manager implementations exist, because they would need this member too. A test should confirm that each flag value calls the matching dialog-manager method with _type and the current level.